When a SOCKS4 BIND reply carries an all-zero address, the listening socket reports the proxy's own endpoint, port included. The port the proxy actually bound is lost, so clients tell peers to connect to the wrong port. The reported endpoint should keep the proxy's address and use the port from the reply.

Today Socks4BindRequest reads the reply's big-endian port from Res[2] and Res[3] and builds boundEndPoint from the address and that port. If the address equals IPAddress.Any, it replaces the whole endpoint with this.remoteEndPoint. That substitution is right for the address, because a client cannot connect to 0.0.0.0. It is wrong for the port, because remoteEndPoint's port is the proxy's control port and not the port it bound. I only need to swap the address: I'll build a new IPEndPoint from remoteEndPoint.Address and the parsed port, and update the comment to say the reply's port is kept. Non-zero replies stay as they are.

The bind test currently sends an all-zero first reply and asserts that ListeningEndPoint equals the peer's endpoint. That assertion encodes the bug. I'll have the scripted peer send port 0x1388 (5000) with a zero address, and assert that ListeningEndPoint is the peer's address with port 5000. ServerIPEndPoint should still equal the peer endpoint.